The installer scene can already point the updater at a different download address through CASINO_UPDATE_URL, but the keystore password is fixed in the updater. We want CASINO_KEYSTORE_PASSWORD, when set, to supply that password instead, so other keystores work without rebuilding.

Right now CasinoVersionCheck opens keystore.p12 from the streaming assets folder by constructing an X509Certificate2 with the literal "KEYSTORE_PASSWORD". The install scene has no way to influence it, unlike the download URL, which it already reads from CASINO_UPDATE_URL and falls back to the component's own m_downloadUrl. I want the password handled the same way: the updater gets a public string field that it passes to X509Certificate2, and InstallScene fills that field from CASINO_KEYSTORE_PASSWORD with a fallback.

The new field has no default on the component, so InstallScene must always assign it. That is why the fallback in the scene is the same literal the updater used before. With the variable unset, behaviour stays as it is. Because I use ??, a variable set to an empty string is passed through as an empty password rather than falling back. The class summary should mention the new variable next to CASINO_UPDATE_URL. A test should check that the updater ends up with "KEYSTORE_PASSWORD" when the variable is absent and with the variable's exact value when it is present.